When a facility upgrade has finished, opening the facility scene should raise the user's food, gold, unit and friend caps to what that upgrade promised, and the gold cap label should show the new value. Harvesting the farm after time has passed should also add the right food. Neither is covered by tests today, so regressions would go unnoticed.

The facility scene tests already cover training, which checks mercenary_exp, money and the level bar, plus the stuff and gold shortage paths. Nothing checks what happens when an upgrade's end_time has already arrived at load. The upgrade window states raised limits, and the status should show them once the level is done. I will set end_time on rows 1 and 10 to GameServer.Now() and load. Then I assert food_max, money_max, ownunit_max and friend_max as 5000, 28000, 90 and 30. The gold label_max under UI Root/State/Gold should read "28000", so the header follows the status and not an old cached cap.

For harvesting, I will extend the training test instead of writing a new one, since it already leaves a known state. I will move row 6's harvest_time 1800 seconds into the past, reload, tap Farm and expect food to be 1245. The later checks still apply: the harvest production effects must be gone after Host.Run(2f), and Host.Errors must stay empty. Other scene tests are changing alongside, and the code those tests exercise may need a look too.